The cloud plugin tests check the services status by building their own status widget, so they never show what the top bar actually displays to the user. They should read the status widget that is really mounted in the top bar. Also, the "Sign Out" menu item is disabled while a print runs, so the sign-out-while-printing test can no longer click it. It should still cover a print that starts between the click and its handling: the user sees "Can't log out while printing" and stays signed in.

C6_StatusWidgetFollowsTheSession creates a free-standing widget with Activator.CreateInstance on ApplicationController.ServicesStatusType, pumps on its ToolTipText, and closes it at the end. The library push test in another file does the same. That only proves a fresh instance reacts to the session. It says nothing about the widget the app places in the top bar. I want a shared helper that walks All(TopBar), takes the single AuthStatusWidget and returns its ToolTipText. SingleOrDefault returns null while the widget is missing, so Pump simply keeps waiting. It throws if two are mounted, which is a useful check in itself. With no widget of our own, the Close calls go away. To debug a failing lookup, I also want the widget tree dump to print each tooltip.

The sign-out test sets CommunicationState to Printing and then goes through Click(MenuItem("Sign Out")). Now that the item is disabled during a print, that path probably no longer reaches the handler. The case that still matters is the race where printing begins after the user clicks but before the click is handled. So I call InvokeClick on the menu item first and only then switch the connection to Printing. The handler should still see the print, show the DialogPage with the header "Can't log out while printing", and leave AuthenticationData.Instance.ActiveSessionKey non-null. The test should pin the dialog header, the session key, and the three tooltip states in C6.